In the record details form, edits to the title, subject, keywords, date, flag and notes are never written back to the record. Saving should store these values on the record and refresh every open view of the document, so the changes persist and show everywhere.

The form already loads the record into its controls. The flag combo, for example, is set through SelectMatchingItem, and notesEditor is filled through SetNotes. But the form has no SaveData override of its own, so the base EditorFormBase save runs and nothing copies the control values back. I plan to override SaveData, call base.SaveData first, fetch the NoteItem through GetInformationForm, and assign each field from its control. I also need to cover a few edge cases. The date is written only when dateEditor.HasDate is true, while HasDate itself is always copied. Flag is set only when flagCombo.SelectedItemValue is not null, so a combo with nothing selected leaves the existing flag alone.

The notes are saved from the text control in InternalUnicodeFormat, which is probably the same format the notes window's editor keeps them in, so the two stay compatible. I assign Notes only when the text differs, which probably avoids a needless change notification. Afterwards, GetDocument().UpdateAllViews refreshes the other windows. A test should edit each field, save, and check the record values. It should also check that an empty date keeps the old Date and that unchanged notes are left as they were.